The XML parsing code in the BrataRex.Data.Object namespace still uses placeholder local variable names such as TempNode, TempDoc, TextReader, tempList and temp. These names hide what each variable holds and make the parsing logic harder to read and review. Rename them so each name says what the variable contains, and leave the parsing behaviour exactly as it is.

In this file, the module-building code reads Node.ChildNodes[0] into TempNode. It checks whether that node is named INDICATION and takes its attributes. The status-parsing code loads szManouvreStatus into TempDoc through a StringReader named TextReader, then takes FirstChild. TextReader is the worst of these because it reads like the System.IO.TextReader type. TempNode hides the fact that only the first child is looked at, which is a real quirk the existing comment warns about. I'll rename them to firstChildNode, statusDoc and statusReader. The same cleanup fits the sibling files: attribute collection loops become attributeCollection, the DateSchedule list becomes dateSchedules, and the single-character prefix check uses lastChar.

This is a pure rename. I'm not touching the behaviour the comments describe. An INDICATION element placed after whitespace or a comment is still ignored. Returning when attributes are null still skips module creation. Malformed XML still throws out of Load. CreateFromXMLString still returns an empty list for a wrong or childless root and null for a bad child. Since nothing changes at runtime, tests should simply pass as before. They should also pin down the existing outcomes: a first-child INDICATION yields modules, a non-element root returns false, and a wrong or childless DateSchedule root gives an empty list. Each rename must cover every use of the variable in its scope, so the code still compiles and doesn't shadow anything.